Building the read-write and streaming-assets resource paths takes several lines of explicit string-array boilerplate for each join, which makes these small helpers hard to read. The call sites should read as a plain list of the parts being joined. The paths they return, including the file:/ prefix for text files, must stay exactly the same.

ResourceReadWritePath and its streaming-assets counterpart both join a root (persistentDataPath or streamingAssetsPath) with path and fileName through the Append extension, using the shared mSbd builder. When isText is set, they prefix PATH_FILE in a second Append call. Every call builds a new string[] by hand, which takes four or five lines to say "join these two things". I want each call to pass its parts directly as arguments. Before relying on that, I need to check that Append's trailing parameter is declared params string[]. If it is not, the extension has to change. I would rather do that than add separate two- and three-argument overloads, because callers elsewhere join five parts, such as the AB warning log, and params covers every arity in one signature.

This is a readability change, not a speed-up: params still allocates an array on each call. The argument order has to stay the same. For text files, the file:/ prefix has to be applied after path and fileName are joined, so it ends up at the very start of the string. A test should call both methods with isText true and false and check that the results match the previous output exactly. Other Append callers across the project probably need the same cleanup for consistency.